The UI tests can only drag with the mouse while no keys are held. Because of that, nothing checks what happens when a user drags a handle with Shift held so that its angle snaps to 15 degrees. Tests need to be able to send drags with modifier keys held, delivered the way AppKit delivers them. The immediate need is a test showing that dropping a center-radius arc's end onto its other end under Shift is refused, leaves the arc unchanged and adds no undo step. Existing drag calls must keep working as they do now.

The test helper DragAt in KeyboardShortcutJobTests builds a left mouse down, four dragged events stepping a quarter of the distance each, and a mouse up. It sends them through NSApplication.SendEvent, which is the route AppKit itself uses. Every one of those NSEvent.MouseEvent calls passes 0 as its modifier flags, so each synthesized drag looks as if no key is held. Any behavior tied to Shift, such as angle snapping while dragging a measurement handle, can't be reached from a test.

I'll add an optional NSEventModifierMask parameter at the end of the signature, defaulting to 0. Existing callers then behave exactly as before. The same flags go on the down, all four dragged events, and the up, because a real user holds Shift for the whole gesture. The handler might read the flags on the drag events or on the mouse up, and I shouldn't guess which. A flag set only on the down would be inconsistent. I'm not posting separate flags-changed events, since the handlers probably read the event's own modifier flags, though that's worth checking. The canvas-level DragAt wrapper, which converts page points to window points, needs the same optional parameter and should pass it through.

The new test draws a center-radius arc and Shift-drags its start to 45 degrees, then asserts Angle1. Next it Shift-drags the end onto the start and asserts the end point didn't move. Finally it calls Edit > Undo and checks that the undo reverts the start's turn rather than a no-op step from the refused drop.